A corrupt, truncated or unreadable on-disk airport cache file currently makes the runway intersection build fail outright. Instead, a bad cache entry should be quietly ignored so the airport is rebuilt from live geometry, and a damaged local cache should never break lookups.

Inside the buildSlots semaphore, the code checks whether cacheFile exists and was written within the last 30 days. If so, it reads the file and runs JsonSerializer.Deserialize into an Airport, returning it when Version matches AlgorithmVersion. None of this is guarded. A half-written or hand-edited file throws JsonException. A file that is locked or removed between the Exists check and the read throws IOException. A permission problem throws UnauthorizedAccessException. Any of these escapes the method, even though the live rebuild path right below would produce a correct result.

I'll wrap only the cache-read block in a try and catch exactly those three exception types, then fall through to the normal build under the 25-second timeout. I won't use a blanket catch, because that would also hide cancellations and real bugs. Existing behaviour stays as it is: a stale file, or one whose version doesn't match, still falls through. The semaphore is still released by the outer finally, since the early return sits inside it. Tests should show that a garbage JSON file and an unreadable file both lead to a fresh build rather than an exception.